Resetting a save with clearData still leaves progress behind. Energy coins, experience and tank upgrades keep their values in memory, and the reset writes them straight back, so a "fresh start" is not fresh. Separately, several luck checks made in the same frame, such as light enemies in dungeon 2 dying together, all come out the same. Both need fixing, with tests that confirm the intended behaviour.

Right now clearData resets only the fields it lists. Its own comment says energy, upgrades and rewards keep their in-memory values and go back out with Save. IsLucky reseeds the global Unity RNG from Time.time, so every call within about 0.01 s gives the same answer. I'm widening clearData to also clear energycoin, tankUpgrades, experience, the reward state and the season IDs. I'm also making IsLucky draw from the RNG as it runs. Rebuilding GData through the constructor would be another way to reset, but that swaps out the live instance, so resetting in place fits better.

In this test file I need two tests. The first sets energycoin and expirience, raises the upgrade for tank 44, calls clearData, and reloads through LoadAgain. It then checks that all three read back as 0, so the zeros have to survive the save, not just sit in memory. It also checks that goldcube is still the starter 10. The second makes 20 IsLucky(50) calls in a row and requires at least one true and one false. With the old reseeding, a frozen Time.time probably makes every draw equal, so this test catches it. A correct RNG fails it only with negligible probability.